The chart parameter suites use long and inconsistent facet names. The X and Y axis-line display selectors are even built with different default facet sets for no clear reason. The chart controls should use the simpler default facet naming, and both axes should behave identically.

In this suite, the `_Properties` constant is `Facets.DefaultFacetsWithoutPersisting`. The Y display selector uses the same value, but the X selector is created with `Facets.DefaultFacetsWithChangesProperty`. That asymmetry looks accidental, since nothing in the branches explains why one axis would differ. The other chart suites also spell their facets out at length: `IsModifiable`, `ValuePropertyChanged` and `IsAvailable`. I want the whole charts namespace to use one short default facet set and the shorter member names.

Here I point the constant and both selectors at the single default. This also settles the X/Y mismatch, rather than keeping a separate value just for X. Whether the X selector loses a behaviour it relied on still needs a look. The show-label, title, tick-label and range suites change in step, including the `Value`/`Available` comparisons in their change handlers. A test should check that both axis selectors report identical facets, and that enable-state gating still reacts to value and availability changes.